The data controllers expose their lookup tables under names like CurrencyLocationDTOes, CurrencyDTOes, GameLevelDTOes and StickerDTOes. These names mislead. The dictionaries hold wrapper data objects rather than DTOs, and "DTOes" gives no hint of the key. The currency-location table is keyed by UI name, and the others are keyed by id, so a reader can easily look one up with the wrong key. The public properties and their backing fields should be named after what they hold and how they are keyed, consistently across controllers. Behaviour should not change.

The currency-location controller stores its entries in a dictionary called currencyLocationDTOes and exposes it through the public property CurrencyLocationDTOes. During init the key is each DTO's UIName. Empty names are skipped, and when two entries share a name the first one wins. The values are CurrencyLocationData objects that wrap the DTO. The lookups GetCurrencyLocationByUIName and GetCurrenciesAtLocation, the two "get all" methods and Release all go through that one field.

The current name is wrong twice over. The values are data wrappers, not DTOs. The name also hides the key, which matters here more than in the sibling controllers because this table is keyed by UI name, not by an id. GetAllCurrencyLocationIds even returns the keys under an "Ids" label, and those keys are really UI names. The currency, game-level and sticker controllers use the same "DTOes" pattern, so I want one naming convention everywhere: collection noun plus "By" plus key. That gives CurrencyLocationsByUIName here, and CurrenciesById, GameLevelsById and StickersById elsewhere.

I'm renaming only, not restructuring. I could wrap the dictionary in an IReadOnlyDictionary or hide it entirely behind the getters, but that changes the public surface beyond a name and might break callers that mutate through it. I'll keep the Dictionary type and just rename the property and field. I'll leave GetAllCurrencyLocationIds alone for now. Its name is misleading, but renaming it widens the change, and it probably deserves its own decision. In the game-level controller I'll also drop the fully qualified System.Collections.Generic prefix, since the file already uses List unqualified and so probably imports the namespace.

The public properties have outside callers. Every reference to CurrencyLocationDTOes, CurrencyDTOes, GameLevelDTOes and StickerDTOes elsewhere in the project still needs a look and an update. That includes editor scripts, UI code and anything that finds members by string, such as reflection or serialized references. Unity won't serialize a get-only property like this one, so there's probably no asset migration. I should still search for the old names as strings to be sure.

Behaviour has to stay identical, so tests should pin down the existing semantics under the new names. After init, the UI-name dictionary skips empty names and keeps the first entry for a duplicate name. GetCurrencyLocationByUIName and GetCurrenciesAtLocation return null for an unknown name. GetCurrenciesAtLocation hands back the stored list itself, not a copy. GetAllCurrencyLocations returns a fresh list. Release empties the dictionary and clears OnInitCompleted. Matching checks on the id-keyed controllers, covering empty-id skipping and first-wins on duplicates, would confirm the rename didn't disturb them.